The unit-to-points conversion uses bare numbers 0, 1, 3 and 4 for millimetres, inches, centimetres and pixels. That makes it hard to read and easy to get out of step with the unit list elsewhere. It should state the units by name, with no change in the results.

The switch on nUnit returns a points-per-unit factor. It gives 72/25.4 for 0, 72 for 1, 72/2.54 for 3 and 1 for anything else. For 4 it divides 72 by a DPI. That DPI is the background image's HorizontalResolution when DisplaySystemPixelUnit is set, and ScreenResolution.X otherwise. Nothing in the code says which number is which unit, and value 2 silently falls to the default of 1. That is probably points, but I'd confirm it against the unit enum. I'll switch the cases to casts of ItiEnumUnit members (mm, inch, cm, px). I also need to check that those members really have the values 0, 1, 3 and 4. If they don't, the mapping changes without any warning.

A cast keeps the int parameter and its callers as they are. Changing the signature to take the enum would spread the change into other code. I'll also fold the temporary fDpi into the return expression, since it is only used once. The px case still depends on m_document.BackgroundImage being non-null when DisplaySystemPixelUnit is on. A test should pin each factor for mm, inch, cm and px in both DisplaySystemPixelUnit modes, and confirm that any unlisted unit returns 1.